The UI code still calls the shared utility helpers by their old Welteren names, such as WelterenText and WelterenTime. That library now goes by the Nano name. The train station sign should format its speed-up gem cost through the renamed helpers, like the rest of the project does, so everything builds against the current library.

TrainStationSign fills speedUpCost in two places with WelterenText.ToThousandsString. The first is in Init, from the cost passed in. The second is in Tick, from Parameters.Instance.GetSpeedupGemsCostForDuration(remainingTime), so the shown cost follows the countdown. The helper library is being renamed from WelterenUtils to NanoUtils across the project. AirportMenu, HudMainMenu, AirportMenuResourceCell and TweetManager all move to NanoText and NanoTime. Once the old names are gone, this file stops compiling.

The fix is a plain rename at both call sites. The arguments and the formatting behaviour stay the same. I keep using the shared helper and do not format the number locally, so the thousands separators stay consistent with the HUD and the airport menus. This file may bring the helper in through a using directive that I can't see here, so I still need to check its imports for a leftover WelterenUtils. A project-wide search for "Welteren" should come back empty. After that, a build plus a quick check that the sign's cost shows the same thousands-separated format as before is enough.